The configuration code, and a few service classes next to it, carry small bits of clutter. Some locals exist only to be returned on the next line, and the connector-version reader calls its result `securityCheckModel` even though it holds a version. Please tidy these up so the code reads plainly. Behaviour must not change, and callers should see exactly the same results and exceptions.

In the configuration class, both lookups that turn a found index item into a `MilaBexConfiguration` first assign the result of `ConvertMilaBexIndexItemToConfiguration` to a local `config` and then return that local. The null checks that throw `MilaBexIndexNotFoundException` come before the conversion, so returning the conversion result directly keeps the same order and the same exceptions. In `GetMilaBexConnectorVersion` the deserialized `MilaBexConnectorVersion` is stored in `securityCheckModel`. That name says nothing about version data and makes a reader wonder what is being checked. I'm renaming it `connectorVersion` and leaving the stream reading, the deserialization and the "{0}.{1}.{2}.{3}" format untouched.

The same clean-up goes through the services. Results go straight back from `JsonConvert.DeserializeObject` and `Convert.ToBase64String`. The search query path loses its null-then-assign two-step. The Solr create calls drop a `response` variable that is never read, and `SearchPageModel` is returned inline. I'm only doing renames and inlining because anything more, such as checking response status, which the comments say is not done, would change behaviour. There are no new edge cases, since every expression is evaluated exactly as before. Existing tests should still pass untouched. If any exist around `GetMilaBexConnectorVersion`, they should pin down the formatted version string for a known JSON file, plus the not-found exceptions on both lookups.